The test setup registers the lobby's client handler before every test, so no test starts the way a fresh install does. A launcher that forgot to register the handler would go unnoticed, and the lobby tests skip the launcher entirely. I want tests to begin like a new app with no handler, and the launcher to be responsible for registering it. Lobby tests should start from the launcher, and screens normally reached after the launcher should open in the state the launcher leaves behind.

Right now the shared setup calls GameClient.Instance.RegisterHandler with MobileLobbyGameClient.Instance, then reconnects and waits for Connected. OpenLobby loads "Mobile_Lobby" directly. So every test already has the lobby handler wired up, and nothing checks that the launcher does this. I'll have setup register null instead, which probably clears the handler and mimics a fresh app. A comment will say that the launcher is meant to register it. Setup still calls Reconnect and waits for Connected, so the connection has to come up without a handler. I should confirm that path tolerates a null handler.

Tests for Disconnect and LauncherPin load those scenes directly, and in the real app they run after the launcher. Sending each one through the full Launcher scene would add its startup work to every test. Instead I'll add a small protected helper, OpenAfterLauncher, that registers the lobby handler and then loads the scene, and point those tests at it. OpenLobby should load "Launcher" and keep waiting for WindowMain and a Pin other than "----". That way the lobby is reached through the launcher, which probably has to route there using the saved referrers. The launcher test itself should register null first and, after the launcher runs, assert that GameClient.Instance.RequestPin() is not null. That check pins down that the launcher installed a handler.